When a saved district is loaded on top of the current one, it does not come back as it was saved. Roads the player removed reappear. Customized buildings are not flagged as customized. Loading should reproduce the saved district exactly, whatever state the current city is in.

The clearing loop in Saves resets each block it does not skip before the save is applied. It sets SpentCash to 0 and destroys any construction. For building plots, where both line and row are odd, it also calls PlaceEmptyTerrain. Every other cell, meaning the road cells, keeps whatever prefab it currently has. If the saved district has no road at a cell but the live city does, that road survives the load. So I add an else branch that calls district.SetPrefab(row, line, null) to clear road cells the same way plots are emptied. The saved roads then get laid down on a blank grid.

When a construction is rebuilt from its saved modules and boni, nothing marks it as customized. I set IsCustomized = true at the end of that block. The round-trip test should start from a fresh district through the menu, not a demolition. It should check that IsCustomized is set, that the park variant matches, that a bulldozed cell has a null id, that the water network connection holds, and that the spending totals are right.